The Facebook post reward is granted once per day, but only the day of the month is checked. A post on the same date in a later month, such as the 5th of March after the 5th of February, wrongly earns nothing. The full calendar date should decide instead.

Today the code formats UTC now as "yyyyMMddHHmmss" and keeps only the two "dd" characters. So the value compared in checkttimead against saveddayfb is a day of the month, and the reward condition dayI != saveddayfb fails whenever the date number repeats. The fix is to keep "yyMMdd" instead: drop the two leading century digits, then drop the six trailing time characters. I keep an int of the same kind under the same PlayerPrefs key ("dayfb"), rather than switching to a date string or ticks. That probably keeps the parsing and saving around dayI unchanged, though I still need to check where dayI is parsed and stored. A year like "05" parses with its leading zero dropped, but the integer still compares correctly.

A value of 1 to 31 saved before the update never matches a yyMMdd value, so a returning player gets one extra reward. That seems acceptable. The misleading comment over the check needs rewording. The tests should pin the stored "dayfb" to int.Parse(Today.ToString("yyMMdd")), and presetting that value should block a second reward on the same day.